The EnableMoving script has two misspelled identifiers. The private button array is called `butttons`, with three t's, and the end-of-round coroutine is called `GameOverAnimantion`. The typos make the code harder to read and search, and they invite new misspellings whenever someone references these members. This is part of a broader tidy-up of the scripts. Both names should be spelled correctly, and the game's behaviour must stay exactly as it is: button counting, collider toggling and the game-over sequence all keep working the same way.

At the moment `Start` fills `butttons` from the second child of the parent, including inactive buttons. It then copies its length into `GameManager.instance.buttonsCount`. `EnableColliders` reads the same field again and loops over it to toggle each button's `Collider2D`. When `buttonsMatchedCount` reaches `buttonsCount`, the update check calls `StartCoroutine` on `GameOverAnimantion`. That coroutine begins by calling `fallingObjs.LetStart`. Nothing is wrong with the logic. The names are simply misspelled.

I am doing a straight rename, `butttons` to `buttons` and `GameOverAnimantion` to `GameOverAnimation`, and touching nothing else. The array is private and the coroutine is started by passing the enumerator, not a string name, so the compiler catches every reference. Changing everything in one pass keeps the script consistent. A string-based `StartCoroutine("GameOverAnimantion")` or a `StopCoroutine` by name anywhere in the project would break silently. That risk is probably low because the method isn't public, but a project-wide search for the old spellings is still worth doing. A private field is not serialized by Unity, so no scene or prefab data depends on the name `butttons`.

No behaviour should change. The comment about inactive buttons still holds. A quick manual check should confirm the round still ends once every tile is matched and that colliders still toggle. There is no logic to pin with a new test beyond the project compiling and the game-over animation still firing.